The admin test browser can't drive the master-data pages end to end. It can't read back what a text box currently holds after opening a row for editing. It also can't find controls whose postback target only appears in a `__doPostBack` call rather than a `name` attribute. We need add/edit/delete/undo tests for State, City, Car Features, Car Models and Car Types, and these gaps block them.

Right now `NameIn` finds a control's full name only through a `name="...$id"` attribute. Some controls don't render a name attribute. They post back through `__doPostBack(&#39;...&#39;)`, with the quotes HTML-encoded as `&#39;`. My guess is that the `rbtnListType` list, which the tests raise to switch between active and deleted rows, is one of these. So I'm widening the pattern to accept either prefix and either closing delimiter. I'm excluding `&` as well as `"` from the prefix run so a match can't run past the encoded quote. The only alternative would be a separate lookup for postback targets, and a single alternation keeps one code path for both.

For editing, the tests need to assert that the text box holds the row's name. I'm adding `Value`, which finds the `<input>` with the resolved name through `NameOf`, reads its value with `Attr`, and HTML-decodes it. I'm also adding a static `Unique` helper that returns a prefix plus eight hex characters, so rows created by concurrent runs don't collide. Tests should pin the full cycle on each page: the add message, the edit round-trip read through `Value`, delete, and undo via `rbtnListType`.